The message constructors (ReverseRunTooShortMessage and its siblings) pass their message code to the base constructor through an extra cast to Enum on top of the specific enum cast. That noise hides the code's real type. I want every message class to pass the code as its own enum type, consistently.

Each constructor calls base with a key from HUJ.J, a code, and null. The code is produced by casting the CUJ.J value to a specific enum type (PEJ here, and HZJ, TNJ, MZJ, SZJ or VisionEvidenceType elsewhere) and then casting that again to Enum. If the base parameter is typed Enum, the second cast is redundant, because an enum value converts to Enum implicitly. If some base overload takes the concrete type, the extra cast forces the wrong overload. I will drop the Enum cast and keep only the specific enum cast, and I will leave the key, the null argument and the constructor bodies as they are.

Before this can be called purely cosmetic, I still need to check which base constructor overloads exist, and confirm that removing the cast does not switch to a different overload or make the call ambiguous. The same edit applies to every message class that follows this pattern, including both the single-location and multi-location overloads. A test should construct each message and assert that the base receives the same code value and enum type as before.